The QC data objects used by the multi-QC and single-graph screens no longer expose their channel info, reference limits and conditions as plain arrays. The client code that checks whether these are empty before drawing tables and charts has to follow, so the screens still build and behave as before.

In this file, two places decide whether to use `LJMultiQCViewModel.Instance.Data.AnalyzingChannelInfo` as the current channel info. Both check that `Data` is not null, that the property is not null, and that it has more than zero items using `.Length`. Once the property stops being an array, probably becoming a list-like collection, `.Length` no longer applies. So I switch the emptiness test to `.Count > 0`. The null guards and the `> 0` comparison stay the same, so an empty collection still leaves `curChannelInfo` null and the later table fill sees no channels.

I could turn the collection back into an array at each call site, or use LINQ `Any()`. Reading the collection's own `Count` is the smallest change and matches how `RefLimits.Count` is already read nearby. One thing still needs a look: `curChannelInfo` is declared as `QCChannelInfo[]` and is assigned the property directly. If the property's type really changes, that local variable or the assignment has to change with it. The same `.Length` to `.Count` swap is needed in the other LJ, XB and single-graph views, and in the QC set comparison for `RefLimits` and `Conditions`. A test should check that an empty, a null and a non-empty channel collection each give the same table and chart behaviour as before.